The simulator tests no longer match how the launcher is used. Today they keep AllaNex's input open and stop the simulator by closing it, but a user starting AllaNex without a terminal has its input at end from the start, and the simulator must keep running anyway; users stop it with AllaNex -stop. The tests should drive it that way, including an app inside a folder whose name has capitals. They should also check that the window's inputs are kept for the next start, that a second macro in the same window is saved cleanly, and that a macro that cannot be saved is reported in the log.

Right now Launch starts AllaNex.exe on app.pk with its standard input left open, and End closes that input and relies on this to end the simulator. That tests a path users do not take. Launched from a shortcut or without a console, the launcher's input is already at end, so a design that ends on end of input would quit at once. The user-facing way to stop is AllaNex -stop with the app name, so the helpers should model that instead.

I'll have Launch close standard input right after starting the process, so every test runs in the "no terminal" situation, and take the app path as a parameter defaulting to "app.pk". End then takes the directory and app, runs AllaNex.exe -stop on that app through Run.Exe, and still waits up to 30000 ms before killing. The call in the second test, which uses the default app, just gains the directory. Keeping End on a timeout plus Kill means a failing stop does not hang the suite.

In the launch test I want the app under "Apps" so the path has capitals. The missing-app check changes from "none.pk" to "apps/app.pk" and still expects exit code 1. I am not fully sure what the launcher does with the lower-case spelling, so before relying on that exit code I need to confirm in the launcher's lookup that it really returns 1 for "apps/app.pk". The comment only says the point is a path with capitals. The real launch uses "Apps/app.pk" for both Launch and End, which also checks that -stop finds the running simulator under the same spelling. The check that the process has not exited grows to 3000 ms. The comment will say that the simulator runs on even though its launcher's input is at end, since that is now the point of the assertion. The output assertions for "mcxdbg v1.00" and "done." stay.

The keys test gets a second Window on the same directory after the first is disposed. It asserts that DI1 is still checked and that numAI[1] still reads 500, so the state set in the first session is kept for the next start. The name grows to say so.

For the recording test I move the macro.xml and MatchUI_1.png assertions inside the window's using block, right after "Stop and save", so the window can keep being used. Then a small action clicks btnRecord twice, which records and saves an empty macro. After it, macro.xml must still name app.pk in PkFileName and hold exactly one Device node, so repeated saves do not pile up devices. I'll then create a directory named folder.xml, point txtMacroFile at it, and run the macro again. The log must show "Macro not saved: " followed by that path, and I'll wait for it with WaitFor rather than asserting at once, since the log update may come asynchronously.

What these tests pin down: the simulator survives its launcher's closed input, -stop ends it within the wait, a path with capitals works for start and stop, window inputs are kept between starts, re-saving a macro yields a single device, and a save failure is reported rather than silent.